When a user types a server name into the PI connection dialog's server combo box instead of picking one from the list, the resulting connection string still uses the previously selected entry. The typed name should be used, so that servers missing from the dropdown can be reached.

Right now the dialogs build the Data Source part from cbServers.SelectedItem.ToString(). That only reflects an item chosen from the dropdown list. If the user edits the combo box text, SelectedItem keeps the old entry. If nothing was ever selected, it is probably null, and ToString would throw. The fix is to read cbServers.Text in both places that build a connection string: GetConnectionString in one dialog and the string.Format builder in the other. Text covers both a picked item and a typed value. I'm not keeping SelectedItem with a fallback, because Text already equals the selected item's text when nothing was typed.

The existing P001 test checked that the dialog shows "plant2" and that the connection string uses "plant2". I'll extend it so that after reading shownServer it sets the combo box Text to "typed-server". The assertion then expects "Data Source=typed-server" in the connection string, not "plant2". The rest of the string stays the same: the PIOLEDB provider, the 60-second timeout, and the quoted password "a;b". The test still checks that "plant2" was shown initially.